The program-run harness can only start the program the normal way and then click Exit, so E5 mode on the sample database cannot be tested job by job. A test should be able to name one routine of the E5 tests for a child process to run in place of the normal start. That routine should also be able to check which message boxes came up and what they said.

Today ProgramRun.Main starts a 200 ms timer that drives Watch and then calls modMain.Main. Watch answers any MessageBoxForm by printing "MSGBOX " plus the text, with line breaks turned into spaces, and clicking its AcceptButton. It also runs the view dump and the Exit click, guarded by m_bExitClicked. The only trace of a message box is that console line, so a routine inside the child has nothing it can assert on.

I'll read PROGRAMRUN_E5JOB from the environment. When it is set, Main skips modMain.Main and hands the job name to E5ModeTests.RunJob. That routine prints JOB PASSED or JOB FAILED and ends the process itself, so the parent test only reads stdout. The timer still starts first, so message boxes the job opens are still answered. Before the job runs I set m_bExitClicked to True, which should keep Watch from running its own exit sequence in the middle of a job. I still need to confirm exactly what that flag gates in Watch. I'll also add a Friend list, colMessages, and have Watch append the raw text of each box before clicking it. Jobs can then compare the exact wording, including line breaks, which the console line does not keep. When the variable is unset, Main takes the old path, so the existing ProgramRun tests should behave as before. A test should check that the job's message appears in colMessages and that the child reports JOB PASSED.